When an item is removed and its original URL is requeued, the handler keeps going and parses header fields for the item it just discarded. A thumbnail line without a usable value can also lead to a null thumbnail URL being checked against a prefix. Both paths should end cleanly instead of misbehaving.

In the early branch, the handler calls RemoveItem(item, false) and then QueueUrls(info.OriginalUrl, ...). Nothing ends the method after that, so control falls through into the header-parsing loop over the leading '$' lines. That work is wasted and possibly harmful, because the item is already gone and its URL has been queued again. The fix is to return right after QueueUrls. I'd choose that over wrapping the rest of the method in an else, since it keeps the nesting flat and states the intent plainly.

Further down, thumbnailUrl is only set when the line contains the separator, through SubstringFrom(line, position + 1). It can therefore still be null when StringStartsWith is called with resource string 11732. I'll test for null before calling StringStartsWith, so a missing thumbnail skips the 11740 prepend. A test should check two things: that the removal path does not parse the header, and that a thumbnail field without a value leaves thumbnailUrl null without failing.